On first launch the daily bonus does not reliably start at day one. "First day" is decided by whether the elapsed time since the saved claim is exactly zero, not by whether a claim was ever saved. A fresh player should always get the first day's reward and a reset day counter.

Both the amount lookup and the claim path in DailyBonusTimer take the first-day branch only when totaldiff has zero Days, Hours, Minutes and Seconds. In the claim path that branch also sets DayKey to 0 and pays daycoins[0]. That is a proxy for "nothing saved yet", and probably a fragile one. If the stored time and now differ by even a second, which depends on how totaldiff is built when the key is missing, a fresh player falls through to the later-day logic. Milliseconds are ignored, so the zero test is also only loosely tied to the real state.

I'll ask the question directly with !PlayerPrefs.HasKey(keyy) in both places, so the two paths agree. RCCoins has the same zero-timespan test for BikeDay and needs the identical fix. Tests should pin the first claim paying the day-one amount, a repeat claim the same day paying nothing, and turning the saved time back a day advancing the counter. For the 8-day bonus, they should check its full table and that it stops afterwards.